The retry wrappers that run a stored procedure and return a single row as a value tuple of nine or ten columns give that row an odd shape. Today the caller gets seven items plus an eighth item that is itself a tuple, so the eighth column is read as Item8.Item1 and the ninth as Item8.Item2. This differs from every smaller tuple overload and from how C# tuples of that size normally behave. The wanted outcome is a plain nine- or ten-item tuple, with the eighth, ninth and tenth columns read as Item8, Item9 and ItemA's slot (Item10).

The ExecSpVTupleWithRetryAsync and ExecSpVTupleWithRetry overloads for nine and ten type parameters declare return types such as (T1,T2,T3,T4,T5,T6,T7, (T8,T9)). In C# that is an eight-element tuple whose last element is a two-element tuple. It is not a nine-element tuple. The comments inside these methods say this outright: the eighth slot holds (T8,T9) or (T8,T9,TA) as one grouped value. Each wrapper calls checkConnection and then hands ExecSpVTupleAsync or ExecSpVTuple to RetryManager.SqlPolicy.ExecuteAction. The shape the caller receives is therefore whatever the inner call returns.

The cause lies in how the lower layer spells its types. Its ExecVTuple overloads use the syntax (T1,…,T7,(T8,T9)). That syntax puts an extra layer around the rest element, and the wrapper signatures copy that spelling all the way up. A real nine-item tuple is ValueTuple<T1,…,T7,ValueTuple<T8,T9>> underneath. The compiler only treats it as flat when the rest argument is placed directly as the eighth generic argument, not when the whole thing is written as an eight-item tuple literal. The lower layer is moving to the explicit ValueTuple<T1,…,T7,(T8,T9)> form, which is exactly the flat nine-item type. The private list helpers and the list retry wrappers are moving to flat (T1,…,T9) as well.

I could keep the nested signatures in these wrappers and unwrap the eighth element in each lambda. That would mean copying fields for no benefit. It would also leave the wrappers disagreeing with the list variants, which are becoming flat. The simpler fix is to declare flat tuples here: (T1,…,T7,T8,T9) and (T1,…,T7,T8,T9,TA). That is the same underlying type the lower layer now produces, so the lambda's result passes through ExecuteAction unchanged. The method bodies stay as they are. Only the declared return types change, along with the comments that describe the nested shape. I'll reword the comment on the blocking form to say it returns the same ten-item shape as ExecSpVTuple.

This only compiles if the connection-level ExecSpVTupleAsync and ExecSpVTuple overloads for nine and ten types also return the flat type. Those are probably changing alongside this, but I still need to check them. If any of them still declares the nested form, the lambda's type won't match and the build will show it. The eight-item case writes ValueTuple<T8> as the last element of an eight-item tuple literal, which nests it the same way, so the lower layer is moving it to the explicit ValueTuple<T1,…,T7,ValueTuple<T8>> form as well. The XML summaries keep their wording about eight items and two value types. They are vague but not wrong enough to block this.

This breaks callers in both source and binary. Any caller that wrote result.Item8.Item1 now has to write result.Item8, and destructuring into an eight-element pattern with a nested pair has to become a flat nine- or ten-element pattern. Compiled consumers will fail to bind because the return type in the signature has changed. That is worth noting in release notes. Callers using named or positional deconstruction over the flat shape will simply start to work.

A test should run a procedure that returns a single row of nine distinct values and another that returns ten. It should check that Item8, Item9 and Item10 hold the eighth, ninth and tenth columns, in order, and that the return type is ValueTuple<T1,…,T7,ValueTuple<T8,T9>> or the ten-item equivalent, not a doubly nested rest. It should cover the async overloads with and without commandTimeout and cancellationToken, and also the blocking overloads. That confirms every path passes the flat shape through the retry policy unchanged.